The history view appears blank because its XAML content is never loaded. For MM2000 devices it should show only the magnitude plot, hiding the accuracy and amplitude plots. Right now that collapse is tied to ClassicMU devices instead, so MM2000 users see plots that do not apply to them.

HistoryControl has only a finalizer, and nothing calls InitializeComponent. The XAML tree is therefore never built, and the control shows nothing. Several other pages and controls in the project have the same gap and need the same fix: a public parameterless constructor that calls InitializeComponent after setting up any view model or services. For HistoryControl nothing else has to be built first, so the constructor only calls InitializeComponent.

The second problem is in the measurement-change handler. It sets DisplayOnlyMag to true when Measurement.Device.Type equals DeviceType.ClassicMU. The devices that need the magnitude-only layout are MM2000, which matches the MM2000 models and overview control used elsewhere, so the check should compare against DeviceType.MM2000. The null-conditional chain still covers a missing measurement or device. The comment above the check still names ClassicMU and needs a look so it matches the new condition. Tests should confirm three things: the control renders once constructed, an MM2000 measurement sets DisplayOnlyMag, and other device types do not set it.